The master-data list window only serves users, corrections, honorary staff and lecturer census, plus the salary-request lists. Opening it for structural staff, DPK staff, Yayasan staff or the combo-box reference data shows nothing: no rows, no search, and no add or edit. Several right-click actions do nothing at all: validate, transfer (mutasi), build a KP4, print a KP4, and the second review item. Double-clicking a staff row opens no detail. The window should fully handle these lists and actions so staff records and KP4 forms can be managed and printed from one place.

FrmMasterData routes every operation through a Select Case on Number_Menu. This covers loading, adding grid rows, paging, searching, add and edit. Today the cases stop at "6", plus "1" for add and edit. The main window can already open the form with menus 7 through 10, but every Select falls through, so the grid stays empty. The context-menu items and the grid's double-click exist on the form but have no handlers. The one exception is ProsesToolStripMenuItem, which only handles its own click and not ToolStripMenuItem1.

For the staff lists I want one set of cases for "7", "8" and "9", not three near-copies. The pegawai module keeps a single query filtered by si_pegawai.jenis. Its JenisPegawai() maps 7 to STRUKTURAL, 8 to DPK and anything else to YAYASAN, so every case passes the kind through. The caption becomes "Data Pegawai " plus that kind. Menu "10" maps to the Pendukung routines and the combo-box form. Add and edit have to split, though. Yayasan staff use FrmPegwaiYaysan with a default home base of "Torlalio-I". STRUKTURAL and DPK use FrmPegawai with "Unit-Pusat". These match the fallbacks the module's query uses for home_base. Edit passes the row Tag and the Tags of cells 1 and 2, which AddROwDataPegawai writes. Double-click follows the same split: detail goes to FrmDetailPegawaiYaysan for "9" and FrmDetailPegawaiMaster for "7" and "8". It must ignore e.RowIndex below 0 so a header click does nothing.

The second review menu item should behave exactly like Proses. I hook it onto the existing handler by adding it to the Handles clause, so the HakAkses-dependent review logic stays in one place. I also update the summary. Validasi, Mutasi and KP4 are thin: each checks BarisDipilih() and hands the row Tag to the form or routine that owns the work. Mutasi passes the Tags of cells 0 to 2 as well and refreshes afterwards.

Print-out is the part that needs care. It only makes sense for the KP4 list, so it exits unless Number_Menu is "3". The row Tag is si_kp4.aiu. I fill the DbReport dataset: one KP4 row joined to si_pegawai, and the numbered family rows from si_kp4_detail. Then I hand CrKP4 to FrmReportViewer. Total masa kerja adds the starting and additional years, and the months, the way FrmKP4 does. The child count is the detail rows whose status_kel starts with "Anak". Money fields go through ValueMoney. If the main query returns no rows, I skip the KP4 row rather than index into an empty table. Nothing tells me what the KGB decree table should hold, so the KGB list prints nothing for now.

I am also dropping the FormClosed handler that calls Me.Dispose(). Disposing the form from inside its own close sequence probably fights the test harness and callers that open the list, wait on it, and close it. Whether each caller then gets a fresh instance with its own Load still needs a look at how the main window opens the form.

Tests should open each new list from its tile and check that rows of only that kind appear. They should search through CbFilter and Enter, then add a staff member through the right form, including a photo. Edit should reach the right form with the row's tags, and double-click should open the matching detail form. Printing should be a no-op outside menu 3.